Several barcode code options do not report back what was just set. Code2of5.CheckSpace is read from a different field than the one it writes, and TransmitCD on Code11, KoreanPostalAuthority and GS1Databar writes the special-options field. Because of that, setting GS1Databar.TransmitCD also wipes out TransmitAI. Each option should round-trip and leave the others alone.

The CheckSpace getter compares dwReserved with 6, but the setter evidently works through dwSpecialOptions. So the value read back has nothing to do with the value written. The fix is to compare dwSpecialOptions with 6. For the three TransmitCD setters, the true branch writes 2 and the false branch writes 1, but both go into dwSpecialOptions. The getters probably test dwTransmitCD. The fix is to move those writes into dwTransmitCD rather than changing the getters to match. The setters are the ones that are wrong, and TransmitCD belongs in the transmit-check-digit field.

GS1Databar shows the side effect most clearly. Its TransmitAI stores 7 for off and 8 for on in dwSpecialOptions, so a TransmitCD write there destroys it. Once TransmitCD moves out, TransmitAI is the only property in that class using the special-options field. The comment beside it currently warns that writing 7 or 8 replaces any other special-option value set through this class, and it should say that instead. The test should toggle each property to true and then false and check each read-back. It should confirm the Code2of5 entry's dwSpecialOptions is 5 after CheckSpace is set to false. It should also confirm that setting GS1Databar TransmitCD after TransmitAI leaves TransmitAI true.